In the UIBoard filtering step, the three running sums for the left, middle and right analog buffers are called nSumBuffer, nSumBuffer1 and nSumBuffer2. Nothing in those names says which sensor each belongs to, so it is easy to pair a sum with the wrong filtered output. Give them names that make the L/M/R mapping obvious, with behaviour unchanged. This is part of a wider pass fixing misleading local names.

Right now the filter loop walks the length of _nAnalog1024_Buffer_L. It adds each element of the L, M and R buffers into nSumBuffer, nSumBuffer1 and nSumBuffer2. Then it divides each sum as a float by _nAnalog1024_Buffer_L.Length and stores the truncated result in _nAnalog1024_Filter_L, _M and _R. The numeric suffixes read like 0/1/2, but the only thing tying each one to a sensor is the line it sits on. The fields around them already use the _L/_M/_R convention, so I'll name the locals nSum_L, nSum_M and nSum_R to match. That way every sum visibly lines up with its buffer and its filter field.

This is a rename only. The loop bound, the division and the int cast all stay as they are. The M and R buffers are still indexed and divided using the L buffer's length. That is fine as long as all three buffers are the same size, which I should check in the code that allocates them, but I'm not changing it here. The locals don't escape the method, so no callers need updating. The same cleanup is being done in other scripts, for example fAnlge becoming fAngle and _nIsHitOld_* becoming _bIsHitOld_*. A test would only need to confirm that the filtered L/M/R values for a known buffer content are the same before and after.